Nothing checks what visitors see when the database behind the site goes away. The page should answer with a server error whose body names the SQL failure, and the site should carry on for later tests, so that outages are visible rather than silent.

The site tests drive a running site through `_site`, with helpers such as `_site.Url` and `_site.AddEntry`, against a database process started with "SqlServer.dll 14330". Every existing test assumes that database is up, so the failure path is never exercised. I want a test that kills that process with pkill and then requests the home page. `WebClient` throws a `WebException` on an error status, so I assert the 500 status through the `HttpWebResponse` and read the response stream to check that "SqlException" appears in the body.

Killing the database breaks the shared fixture for every test that runs afterwards, so cleanup in a finally block is required. I stop and restart `_site` there, and I probably need to confirm that `Start` also brings the database back up. A mock-failure route would be cheaper, but only a real process kill proves that the real connection error reaches the page.